The report page's quick date-range buttons fill the from/to fields with the wrong day for users east or west of UTC near midnight. "Today" can show yesterday or tomorrow. The fields should reflect the user's own local calendar date so reports cover the intended days.

Today the embedded script's iso helper formats a Date by calling toISOString and taking the first ten characters. That string is in UTC, but quick builds its dates with new Date() and setDate, which work in local time. For anyone not at UTC offset zero, part of the day lands on the neighbouring UTC date. The from/to inputs, and the range loadR sends, are then off by one. Because loadR calls quick(0) when either field is empty, the default view is affected too.

I'll build the string from getFullYear, getMonth plus one, and getDate, zero-padding month and day with the '0'+n then slice(-2) trick. That keeps it inline and ES5-friendly like the rest of the script. I'm not reaching for toLocaleDateString, whose output depends on locale. A test should set a non-UTC timezone at a time near midnight and check that quick(0) puts the local date in both fields, and that quick(n) steps back exactly n local days, including across month ends.